The proxy pool is treating slots as taken after leased proxies are destroyed along with their parent (a scene unload, say). Those proxies are never released, so the pool slowly fills with dead entries. Once it hits capacity, Acquire returns null for good, even though most slots point at nothing. The lost slots should be reclaimed so real capacity holds up.

Acquire enforces capacity by comparing Owned.Count with _maximum, and Owned holds every proxy the pool has made, leased or idle. A lease leaves Owned only through release. When Unity destroys a leased proxy's GameObject together with its parent, release never happens, so the entry stays counted. After enough scene unloads, Acquire returns null even though those slots point at destroyed objects. I'll sweep Owned for entries whose GameObject compares equal to null (Unity's destroyed-object equality), drop them, and then check the limit again. I collect the ids first, because removing entries from a dictionary while enumerating it throws.

I only run the sweep when the count is already at or above the maximum. That keeps the common path cheap and avoids scanning every Acquire. Live leased proxies must keep their slots. A test should lease the full capacity, destroy half of the proxies without releasing them, and check two things: exactly that many new acquires succeed, and the next one returns null.